Saved MySQL connections that use a non-default port do not work from the connection list. The stored port is ignored when the connection string is built, so the connection fails. The saved-connections file path is also built with a hard-coded backslash, which breaks off Windows (for example under Mono). The list's "Action" column, used to start an import, is hidden, so users cannot reach it.

In this form the connection string is put together by hand from ServerName, DatabasePath, UserName and Password. ConfigurationEntity already carries a Port, but the string never includes it, so the driver probably falls back to its default port. A saved server on another port, such as 3307, then fails. I will append PORT from configurationEntity.Port. I am keeping the manual string building instead of switching to the MySqlConnectionStringBuilder that another form uses; that is a larger rewrite than this needs. That other form's builder also needs its Port set. The file path comes from Application.UserAppDataPath plus "\\" plus the FileName app setting. On a Unix runtime that backslash ends up inside the file name, so I will use Path.Combine here and at the other places that build the same path.

The "Action" command column has IsVisible set to false. I will drop that line so the column shows and users can click through to the import wizard. A test should save a MySQL connection on a non-default port, then list, edit and delete it. It should also open the import flow from the Action cell of the first row.